The shared message dialog helper is invoked as MessageDialog.A throughout the address editor. That name says nothing at call sites. Every confirmation and notice prompt should call it through a descriptive, conventional name, so readers can tell at a glance that a dialog is shown and its result checked.

Today every prompt goes through MessageDialog.A: the OK/Cancel confirmation here, which runs an SQL update only when the user picks OK, and also delete confirmations, the server-list refresh question, the fatal-error notice before exit, and the leave-without-saving prompt. The single-letter name makes these checks against DialogResult harder to read. I want the helper called Show, matching the familiar MessageBox convention. The overloads keep their signatures: text, caption, buttons, an optional default response such as ResponseOptions.Ja, and the colour scheme.

A thin Show wrapper alongside A would leave two names for one thing. I would rather rename the method and update every call site in the same step. That means finding all remaining MessageDialog.A callers across the project, including files I am not editing directly, or the build breaks. Behaviour must not change. A test should confirm that each dialog still returns the same DialogResult and that OK and Yes still gate the same actions.